Several test classes each carry their own private copy of the reflection helpers that read a form's field, call one of its methods, or run a click handler. The copies have drifted in names and behaviour. The tests should share one definition so the copies stop diverging.

This test class defines three private static helpers. F reads a field by name through reflection using the All binding flags. Call invokes the first method whose name and parameter count match. Click invokes a handler with the form and EventArgs.Empty. Other test classes repeat the same helpers, and the copies differ. Some Click versions use GetMethod(handler, All), which probably throws on overloaded names, where Call picks by parameter count. The grid key tests name the field reader Field instead of F. I want one shared static class holding F, Call and Click, pulled in with a using static directive, so every test reaches a screen's members the same way.

Here that means deleting the three local helpers and adding the using static line. The local All constant stays, because the class may still use it elsewhere; that needs a look. Name clashes are not a worry, since the local copies go away. In the classes that switch from GetMethod to Call, a handler name with overloads now resolves by parameter count, and the existing tests should pass unchanged.